The notification handler in our Firebase notification initializer is hard to read. The list that holds notifications waiting to be handled later has a vague name that looks like it could be any notification payload, and in at least one place it has to be qualified with `this.` to tell it apart from something else with a similar name. The handling methods also take their payload as a one-letter parameter. Please rename these so the code says what it is, with no change at all to how notifications are queued, handled or logged.

Right now the class keeps a field `notifData`, a list of string dictionaries. When a notification arrives and can't be handled yet, its data goes into this list instead of being processed. `HandleAllReceivedNotifs` later runs `HandleNotifData` on each entry and then clears the list. The trouble is the name. It reads like a single payload, not a backlog. In the JSON path the code writes `this.notifData.Add(...)` next to `jsonNotifData`, which probably means some nearby variable or parameter is also called `notifData` and the `this.` is there to get past the clash. That is easy to misread. Add to that the parameter `d` in `HandleNotifData` and `ProcessShowGameboard`, and the dispatch chain of `d.ContainsKey(...)` checks is harder to follow than it needs to be.

I'm renaming the field to `queuedNotifData`, because the list exists only to hold notifications until they can be handled. With a distinct name the `this.` qualifier is no longer needed, so I'm dropping it. I'm also renaming `d` to `data` in `HandleNotifData` and `ProcessShowGameboard`, which matches the other call sites that already use `data`. I considered keeping the field name and renaming whatever shadows it. But the field is the ambiguous thing, and naming it after what it does also explains the deferred-handling flow to anyone reading `HandleAllReceivedNotifs`.

This should be purely a rename. The null check, the `Debug.LogError` output, the order of the key checks (nudge, start game, show gameboard, move, game over), and the try/catch all stay as they are. The field is private, so nothing outside the class should refer to it. I still want a project-wide search for `notifData` to confirm that, and to catch any reflection or serialized reference. I also need to rename every use inside the class so no stray reference to the old name is left. That includes both enqueue sites, the foreach, and the Clear. The parameters are local to each method, so renaming them affects no callers, except any that pass arguments by name, which I'll also check.

Since behaviour must not change, tests should pin down what already happens. Notifications that arrive before handling is possible should be queued. A call to `HandleAllReceivedNotifs` should then run each one through `HandleNotifData` in the order received, after which the queue is empty. A second call should do nothing. A payload carrying `SHOW_GAMEBOARD` should still reach the gameboard path and read its game id from that key.